The XML writer for user calibration data has local declarations cluttered with stale trailing comments ("// As Integer", "//As Byte[]", "//Index") that describe the types in another language's syntax and add nothing. The loop that writes each page's background files also uses an opaque counter named rI, which makes that long block hard to read. I'd like this method cleaned up so the declarations are plain and the background-file loop counter has a name that says what it indexes. The XML output must stay exactly the same.

The method sets up an XmlWriter and a block of locals at the top. Most locals carry a trailing comment restating the type in a different notation, such as "// As Integer" on an int or "//As Byte[]" on a byte array. Those comments repeat what the C# declaration already says, and on resIndex the comment just reads "//Index". They are noise, so I'll drop all of them and leave the declarations bare. The order and types of the locals stay as they are.

The larger readability problem is rI. It is the counter for the do/while loop that writes one backgroundFile element per entry in CalPages[calPagesIndex].BackgroundFiles. The name tells a reader nothing, and it appears in every attribute write (xOffset, yOffset, width, height, type), in the DataType switch, and in each case branch that converts Background to bytes. I'll rename it bkgFileIdx so every indexing expression reads as "the current background file". The other counters (resIndex, calIterIdx, calPagesIndex, tagsIterator) already have tolerable names, so I'll leave them alone to keep this change narrow. rI is local to the method, so renaming it can't affect anything outside.

While renaming, I'll tidy the increment. It currently reads rI = (int)(rI + 1), but the operand is already int, so the cast does nothing. I'll write bkgFileIdx = bkgFileIdx + 1. I'm deliberately not going further. There are redundant (int) casts on calPagesIndex and on the counter inside every indexer, and the do/while guarded by "if(0 < ...Count)" could be a plain for loop. Rewriting those touches many more lines and raises review risk in code that serializes calibration data, and this pass is meant to be mechanical. The guard plus "while(bkgFileIdx < ...Count)" keeps exactly the current iteration behaviour: nothing is written when Count is zero, and otherwise entries are visited from 0 up to Count minus one.

I need to make sure the rename is complete. Every occurrence inside the loop has to change together: the initialization, the five attribute writes, the switch expression, all ten DataType case branches (Int8 through Flt64), the increment, and the loop condition. If I miss one, the build fails with an undeclared identifier, or, if rI were still declared, the code would silently index the wrong entry. I'm removing the declaration along with the uses, so the compiler will catch any leftover reference. I also need to check that no other part of the method reuses rI for a different loop before deleting its declaration. If one does, that use needs the same treatment or a separate name.

Nothing else should change. The element names, the attribute names, the InvariantCulture formatting, and the byte conversion for each DataType stay the same. The null initialization of bgData before the switch also stays, so a DataType not covered by any case behaves as it does now.

For testing, the useful check is output equality. I'd serialize a calibration with several pages, where some pages have multiple background files of different data types and at least one page has none, and compare the written XML byte-for-byte against what the method produces before the change. The case with multiple background files confirms the counter still walks each entry in order. The empty case confirms an empty backgroundFiles element is still written with no children.